In the receipt designer, when I add a text to the design, use Edit > Undo and then Edit > Redo, the text does not come back where it was. It lands behind Home_Panel instead of on it. Users then can't see or select it, and the layout looks wrong. Redo should return a control to the same container it stood in before undo.

In the surface's undo machinery, TakeOff detaches a control by setting its Parent to null and removing it from the host container. PutBack re-adds the control to the container and then always sets Parent to Host.RootComponent. The root is the form behind Home_Panel, so a text that was placed on the panel comes back as a child of the root and sits underneath the panel. The original parent is lost at the moment TakeOff clears it. That is the cause.

I'll have UndoUnits keep a map from control to its last non-null parent, filled in TakeOff before the parent is cleared. PutBack will look the control up and fall back to the root only when nothing was recorded. Doing it this way keeps the existing Action pairs untouched and covers every caller that goes through TakeOff and PutBack. Changing each call site to capture the parent would touch far more code. A control that never had a parent still ends up on the root, as it does today.

The test adds a print format row, opens the designer, places a Text, undoes it, and checks that no Label is placed. It then redoes and checks that exactly one Label is placed. Placed probably enumerates the panel's controls, so a Label sitting on the root would fail that check.